The runtime lookup helpers call a shared singleton and its dispatch method through two-to-three-letter names that say nothing about what they are. Reading or reviewing these helpers means guessing at the call. The calls should use descriptive names and behave exactly as they do today.

Each helper in RuntimeLookups gets a singleton through Bootstrap.wxy() and calls dtu on it with an integer id, a short string token and null. It then casts the result to int or to KeySchedule. The ids, tokens and casts carry the meaning. The method names carry none. Related code is getting the same treatment: ScrambleOps.eqr becomes XorMask.XorInt32, and the key fields become Left, Top, Right and Bottom. So I am renaming the accessor and method to EventLogger.GetInstance() and Invoke. I rename them at the declaration rather than adding a readable wrapper beside the old names, because a wrapper would leave two names for one thing.

Every argument stays untouched: the four ids, the opaque token strings, the trailing null and each cast. Only the receiver expression and the method name change. Other callers of the old accessor probably exist elsewhere and need the same rename, or the build breaks. A test should check that all four lookups return the same values and types as before, and that no references to the old names remain.